The `<%$ Translation: ... %>` expression editor has no test coverage. Nothing pins down that the editor sheet shows the expression text exactly as typed, keeping any spaces, or that evaluating it at design time returns that same text. Add a regression check so later changes cannot quietly alter that behaviour.

The existing test method in SrcTests already sets up a design-time `context` and exercises the callback collection through `GetCallback` and `Callbacks`. The translation expression editor sits alongside those designer pieces but nothing checks it. I'll extend the same test so it reuses that context instead of building a second one.

The behaviour I want to pin is that text passes through untouched. `GetExpressionEditorSheet(" Orders ", context)` should give back a `TranslationExpressionEditorSheet`, and its `GetExpression()` should return " Orders " with the spaces intact. If anything starts trimming, the test catches it. Setting `Text` to "Order lines" must then be reflected in `GetExpression()`, which proves the sheet is editable and not a fixed snapshot. `EvaluateExpression` with a Nothing parsed-data argument should return the raw " Orders " string. That says the design-time value is the key itself and not a lookup result. The DirectCast makes the test fail loudly if the editor ever returns a different sheet type.